This item class can't be stored cleanly in the local SQLite store. Its list-valued properties (branch filter, coupons, photos, tags, product categories) get treated as table columns, which the store can't map. They should stay in memory only. Callers also want a plain integer object number on the item, matching what other stored types offer.

The class lives in zentero.data.sql and exposes several public List properties: BranchenFilter, CouponList, Fotos, TagList and ProduktKategorieList. Each has a backing field and a setter. As I understand the sqlite-net mapper, it considers every public read/write property a column and can't handle a generic List type. So creating or using a table for this type fails, or at best works only by accident. These lists are runtime data filled from the back end, so I mark each one with SQLite.Ignore instead of flattening them into JSON columns or splitting them into child tables. Persisting them would duplicate server data and complicate the upgrade path that the push-tag and setting tables already go through.

I also add an integer Onr that simply returns onrAsInt. It is derived, so it must not become a column either, and I mark it ignored too. Other types in this layer probably carry a similar number; that is worth a look to keep the naming consistent. A test should create the table, insert an item whose lists are filled, and read it back. It should check that the round trip succeeds, that the lists come back unset, and that Onr equals onrAsInt.